Several names in the view-model code are misspelled or misleading, and they make the code harder to read and search. In MainViewModel, the constructor parameter that takes the dictionary URI is named as if it were a directory. A local variable in the class-saving path has a tripled "s" in "Classs". The flags in AskConfirm read "Psesent" instead of "Present". In the wizard view model, the synchronize method is spelled "Syncronize", and some locals carry confusing or underscore-prefixed names. These should be corrected so the names say what they hold. Behaviour must not change at all.

The MainViewModel overload that takes one string stores it in _dictionaryURI, but its parameter is called directoryURI. Anyone reading the signature would think it expects a folder path, not a bsDD dictionary URI. Callers pass it by position, probably, so renaming the parameter to dictionaryURI should not break them. Still, I want to search for any named-argument use of directoryURI, because a named argument would stop compiling.

The other names are plain typos. In the save routine, psetClasssToJson sits right next to qsetClassToJson, so the mismatch is easy to trip over. I rename it to psetClassToJson in all three places: its declaration, the HasPropertySets check and the Serialize call. In AskConfirm, psetPsesent and qsetPsesent become psetPresent and qsetPresent. The conditions stay exactly the same. Each flag is still set by an Any() over PropertySets using the k_pset_prefix or k_qto_prefix prefix, and each is still combined with File.Exists on the matching .pset or .qset path.

The wizard view model needs the same treatment. Syncronize becomes Synchronize, and its only caller in that file, OnProperties, is updated with it. The method is private, so no other class can call it. The local _remaining loses its underscore, because the underscore makes it look like a field. The pattern variable ifcDataPropertyInfo in SetInfo becomes property, since the value is a PropertyUI and not IFC data. I keep these renames mechanical and do not touch the logic around them. That includes the redundant Select(y => y) in Synchronize, which I leave for a separate change.

Nothing here should change behaviour, so no new test logic is needed. The project just has to compile, and the existing tests should pass unchanged. One check is worth keeping: the single-argument constructor still assigns _dictionaryURI from its argument, and it still does not call LoadCommands, so ExitCommand stays null. Finally, I should run a text search for the old spellings to catch anything that refers to them by string, such as reflection or XAML.